The logger and its callers pick which log file to write to with bare strings: an empty string for the shared log and "Appx" for DISM output. A misspelled name quietly creates a stray log file. Log destinations should come from a fixed, compiler-checked set, and existing file names must not change.

Right now `Logger` writes its main log through `GetFileName("")`. `TryExecuteDism` logs to the "Appx" component and also asks `Logger.GetFileName("Appx")` for the file that dism.exe output goes to. These component names are free-form strings, so nothing links the empty string to "the common log". A typo in "Appx" at one call site would silently split DISM logging across two files. I want a small `Component` set with `COMMON` and `APPX`, and call sites that use its members.

`GetFileName` and the `Logger.Log` overload that takes a component then need to accept `Component` instead of a string. They also need to map each value to exactly the file name the old string produced. `COMMON` must give the same file as "" did, and `APPX` the same as "Appx". Otherwise existing logs and the DISM output path move. Every other caller that passes a component string probably needs the same update, and I still need to check for them. A test should assert that both members resolve to the same file names as before.